An OFX or QFX file that holds statements for several accounts imports quietly as if it were only the first account's, so transactions can end up under the wrong account. The import ties one file to one account. Such files should be rejected with a clear message telling the user to download each account separately.

The parser checks for an <OFX> tag. It then works out whether the file is a credit card statement by looking for <CCACCTFROM>, and it reads BANKID and ACCTID through Tag. Tag probably returns only the first match, so when a file holds several statement blocks, everything is bound to the first account and nothing warns the user. Because the import pairs one file with one account, the honest thing is to refuse the file up front, right after the OFX sanity check and before any account details are read.

My plan is to match every <BANKACCTFROM> or <CCACCTFROM> with the first <ACCTID> after it, in a single regex that is singleline, case-insensitive and culture-invariant. I trim the values and count the distinct ones. I use distinct ids rather than counting blocks, because a file can repeat the same account in several statements, and that file should still be accepted. The message follows the style of the existing ones and tells the user what to do next. Tests should cover three cases: two different ACCTIDs are rejected, the same ACCTID repeated passes, and SGML-style files with no closing tags still match.